Two runtime functions misbehave. First, ACot returns the wrong value for any nonzero argument. ACot(1) should be pi/4 but it comes out much larger. Second, the type-name lookup cache can throw when two types share a short name in different namespaces. It can also be corrupted when several threads resolve types at once. Both should give correct results: right arc cotangents, and type lookups that never fail on duplicate names or concurrent use.

ACot computes 2*ATan(1) + ATan(n), which is pi/2 + ATan(n). The arc cotangent is pi/2 - ATan(n). The existing comment gets ACot(0) right only because ATan(0) is zero, and that hides the sign error. Flipping the sign to a subtraction is the whole fix. A test should check that ACot(1.0) equals Math.PI / 4 within a tight precision.

In the type cache, a resolved type is stored with typeCache.Add under its upper-cased short name, and under its full name too when the two differ. Add throws on a duplicate key. So once one type is cached, resolving a second type with the same short name from another namespace throws on the short-name key. Two threads resolving the same type can also race and both call Add, or write the Hashtable at the same moment. I'll write through the indexer instead of Add, so the short-name entry simply points at the most recent type, and wrap both writes in lock(typeCache). The lookup side probably also needs a look to see whether it reads the table without the lock. The full-name key keeps identifying each type exactly, and the short-name key being last-writer-wins is acceptable.